The ranking window's country tab misbehaves when its list is paged. If I drag the country list past its top while the tab is still rebuilding, some countries show up twice. If I switch to the friends tab before that page arrives, the late country rows land in the friends list next to my friends. Paging the short country list should keep every country exactly once and raise no exceptions. A tab taken in the meantime should show only its own rows. Please fix this and cover it with a test driven through the host's typed commands.

The country list appears to page up when the scroll view is dragged past its top. The page request probably completes asynchronously. When the result comes back, the window seems to append rows without checking two things. It does not check whether the list it was requested for is still the one being built. It also does not check whether the country tab is still the active tab. The country list here is short: the test expects 12 countries. A page-up on a list that already holds every country then re-adds the same entries. A page that arrives after the friends tab is taken gets added into the friends view. I still need to read the ranking window's tab and scroll handlers to confirm exactly where the stale completion is applied.

My plan is to give each list build a token or generation. A page callback applies its rows only if its token is still current and its tab is still selected. Appended entries are also de-duplicated by country id, or paging stops once the server returns nothing new. A simpler alternative is to block dragging while a build is in flight. That does not cover switching tabs mid-request, so the staleness check is the part that matters. Edge cases include a drag during a rebuild, a tab switch before the page lands, and a second page-up at the end of a list that has nothing further.

The test boots a device with the Facebook login, so the friends tab has data. It opens the ranking window, taps the country tab, drags the scroll view up by -100 and immediately taps the friends tab. It asserts the only RankingDataView is "User 1". Then it returns to the country tab and drags again. It collects exception logs through Application.logMessageReceived and expects none. It asserts every country id appears exactly once across 12 views. I will also extend the class summary to mention the country ranking's paging.